In the JaldaNor main form code, a `Notification` is often held in a variable called `not`, and its event handlers are named `not_OnCreateForm` and `not_OnCloseForm`. `not` reads like a negation, so it is easy to misread at a glance. Please give these variables and handlers clear, descriptive names. Readability should improve without any change in behaviour.

The form uses the short name `not` for a `Notification` in three places. It is the parameter of `AddNotification`, which hooks up `OnCreateForm` and `OnCloseForm` and adds the item to `this.notifications`. It is the loop variable in the periodic update that calls `Update(time, hourTime)` on each notification. It is also the prefix of the two handler methods. A name like `not_OnCreateForm` reads as "not on create form", which is confusing. The handlers already take a parameter called `notification`, so calling the local variables the same thing also makes the file consistent.

I'll rename the variable to `notification` and the handlers to `notification_OnCreateForm` and `notification_OnCloseForm`. I'll keep the underscore pattern of the handler names, which matches `tray_Click`, rather than switching to another convention. The handlers are private and only subscribed inside `AddNotification`, so the rename probably has no other callers. Still, I should search the project for designer or other references to the old names before building. Nothing about behaviour changes: the handlers still reorder notifications and apply `hideNotifications` to the visibility of new forms. No new test is needed beyond the project compiling and the existing behaviour staying the same.